In the ASN document dialog's Show method, the local AlertDialog.Builder is named `dialog`, the same name as the class's `this.dialog` field that holds the created AlertDialog. Reading `dialog.SetTitle` next to `this.dialog.SetOnShowListener` is confusing, because it is easy to mistake which object is being configured. I want the builder clearly distinguished from the dialog, with no change in behaviour. Similar misleading local names elsewhere in the presentation layer are being cleaned up at the same time.

Show currently creates an AlertDialog.Builder in a local called `dialog`. It sets the title to the document Id, sets the inflated ContentOpenAsnDocument view, and adds empty positive and negative button handlers so the buttons exist, with the OK behaviour attached in OnShow so the builder does not auto-dismiss. It then assigns `dialog.Create()` to the field `this.dialog`, after which it sets the show listener, gets the positive button and sets the soft input mode. The local shadows the field, so the bare name `dialog` and `this.dialog` mean two different types just a few lines apart. I will rename the local to `builder` rather than the field. The field is probably used by OnShow and other members, so renaming it would reach further and risk missing a reference. The builder is also the thing that is misnamed. Everything after Create already uses `this.dialog` explicitly, so those calls stay as they are.

This is a pure rename with no logic change. The one thing to get right is the Create call, which must now read from `builder`. Any leftover bare `dialog` reference would resolve to the field and compile silently, so I will check that none remains in the method. The sibling open-document dialog has the same pattern and should get the same rename. A test does not need to change. At most, a manual check should confirm that the dialog still shows its title and view, and that OK is still handled through OnShow.